Offshore carrier pipe costs come out wrong. The price per ton is looked up in the carbon-steel pipe diameter column, but the value used for the lookup is the wall thickness, not the pipe's diameter, so the rate picked is essentially arbitrary. Separately, when the line uses ITP Izoflex insulation, the offshore sizing still counts buckle stress when it works out wall thickness for internal strength, and for that insulation it should not. Both problems distort cost estimates for offshore pipelines.

In the carrier pipe cost calculation, tonnage comes from Weight.Calculate and is multiplied by a price per ton fetched with offshoreCostDatabase.GetItemFromTable. The lookup key is matched against OffshorePipelinesCarbonSteelPipeDiameter in inches. We pass WallThicknessIn as that key, and the comment says the same thing. A wall thickness of around an inch lands at the small end of a diameter table, so nearly every line gets the price row for the smallest pipe. The fix is to pass NominalDiameterIn and correct the comment. I'm choosing nominal diameter rather than OuterDiameterIn because the table's diameter column is probably laid out in nominal sizes. That is worth confirming against the table data. A test should show that two lines with the same wall thickness but different nominal diameters get different per-ton prices, and that the price matches the table row for that diameter.

The second problem is in the offshore sizing call to PipelineSizing.Calculate. It always passes IncludeBuckleStress.Yes. When isItpIzoflexInsulation is true, it should pass IncludeBuckleStress.NoForInternalStrength instead. I make this switch inline so that non-Izoflex lines keep their current behaviour. I still need to check how PipelineSizing treats NoForInternalStrength, for example whether buckle arrest is still considered elsewhere. A test should pin down the wall thickness for an Izoflex line against a non-Izoflex line with identical inputs.